The projection segment editor still refers to projection segment types and projection bases by names that no longer match those the graphing code around it uses. Neighbouring projection code uses one vocabulary (ARPS, SEDM, linear-cum, log-cum, material balance, linear-time, scheduled, deck, formula; cum-based versus time-based), while the editor uses another. The editor should map every segment type to the right editor and label, extend scheduled and deck segments correctly, and look up cumulative volumes for cum-based projections with case-level precedence, as the display code does.

Today this editor class works with projection types under names like True, Decline, LinearCum, LogCum, Modified, Manual, Scheduled, Uploads and FormulaEcoNomics, and it checks the basis against ProjectionBasisEnum.Cums. The drawing code around it now uses one consistent set: Projection_TypesEnum.Proj_ARPS, Proj_SEDM, Proj_LinTim, Proj_ProjSched, Proj_DeckProjection and so on, plus ProjectionBasisEnum.CumBased, TimeBased and Formula. The old spellings were clearly not shared: the same cum-based idea appeared as Cums here and as Cumulative or RateVsCum elsewhere. So this file is probably out of step with the enum definitions and needs bringing in line rather than new behaviour.

The switch that picks an editor for a segment type is the core of it. The six parametric decline types all share ProjectionSegmentEditorType.Default, and I map them to Proj_ARPS, Proj_SEDM, Proj_LinCum, Proj_LogCum, Proj_MatBal and Proj_LinTim. Scheduled goes to Proj_ProjSched and the ProjSegment editor, Uploads to Proj_DeckProjection and the DeckSegment editor, and FormulaEcoNomics to Proj_Formula and the FormulaBox. The reverse use near the top, where the editor type is turned back into a type string through GraphUtil.TypecurveToString, has to use the same three members, or the label and the chosen editor would drift apart. The default branch still returns None, so any type outside these cases still gets no editor.

In the extend logic that switches on SelectedSegment.SegmentType, the scheduled branch (which stops if ScheduledSegmentList is empty) and the deck branch (which stops if DeckProjectionList is empty) now key on Proj_ProjSched and Proj_DeckProjection. The end-rate calculation keeps its split: Proj_LinCum goes to GetLinCumQf and Proj_LogCum to GetLogCumQf, both from BegQ, BegCum, EndCum and Decline, and the other parametric types fall through to the Arps rate, as the existing comment says. I keep the control flow as it is and only change the names, since the structure is already right.

One change is more than a rename. When the basis is CumBased, the segment's EndCum comes from CaseEco.Instance.GetCumVDate at prodDates.maxFormDate, and it currently asks for Precedence.OverrideOnlyZero. The display code that draws these segments is moving its GetCumVDate and GetDateAtCum calls from Precedence.User to Precedence.Case. If the editor kept a different precedence, the end cum it stores could differ from the cum the graph computes for the same date, and the segment would be drawn off from where it was edited. So I use Precedence.Case here too. The CumBased check that guards SetSegmentCums after a successful rate calculation changes to match.

Beyond this file, the enum definitions and GraphUtil.TypecurveToString still need a look, to confirm the new members exist and that the string round trip gives each type a distinct, stable label. Any saved projections that store type names as text may need a check too. I also notice a condition elsewhere that compares the basis with TimeBased twice, which deserves a separate look.

Tests should pin down the editor mapping for every member, including that an unlisted type yields None. They should check that building the type string for FormulaBox, ProjSegment and DeckSegment round-trips to the matching type. For a cum-based linear-cum and log-cum segment they should check EndCum and EndQ against a known case using case precedence, and for empty scheduled or deck lists that extending leaves the segment unchanged.